When the physiotherapy page is opened with RequestOnly=Y, there is no schedule section, and saving does not produce a usable schedule. The outpatient schedule rows are built only from the full scheduling inputs: the schedule dates, ticked sessions and ticked procedures. A request-only entry has just a start date and a number of days.

For a request-only entry, saving should create one row per day, starting at the start date and running for the entered number of days, with no session or procedure. If no number of days is entered, saving should still warn "No data to save".

Loaddate fills rptr_load by reading the schedule inputs. It converts txtSDate and txtEDate as dd/MM/yyyy dates, takes the interval from txtIntervalDays when cmbSchType is "M", and collects the ticked rows of rptSession and rptProcSelection. It then walks from the start date to the end date. It stops early once txtNooftimes dates are reached, when that value is 1 or more, and in "W" mode it skips days whose week-day box is unticked. When no session is ticked it falls back to a single blank session, so each counted date gets one row.

A request-only call, marked by Request.Item("RequestOnly") = "Y", has none of those schedule controls filled. What it does have is txtStartDate, a date, and txtEndDate, which holds a count of days rather than a date. So the current code builds its dates from empty schedule fields, and the request cannot produce its per-day rows.

I'll read the flag once into a local variable and branch at the top of the Try. In request-only mode, the start date comes from txtStartDate in the same dd/MM/yyyy format. The end date is that start plus Val(txtEndDate) minus one, so a value of 3 gives today and the next two days. The session and procedure repeaters are skipped entirely in that mode. The existing blank-session fallback then gives exactly one row per day, and mix stays empty, so CreateProcedureTable is never called. I prefer this to filling the hidden schedule fields from the client. It keeps the request-only rules in one place, and it doesn't depend on controls the request-only layout doesn't show.

Inside the loop, the txtNooftimes cap and the week-day filter must not apply in request-only mode. Those controls belong to the schedule section, so both conditions get an early-out on the flag. The interval stays at 1, because it is only changed in the non-request branch.

Edge cases. An empty or non-numeric txtEndDate makes Val return 0, so the end date lands one day before the start and the loop adds nothing. That empty table should lead to the existing "No data to save" warning. A negative value behaves the same way.

The rows still record txtSDate and txtEDate as their last two columns, and in request-only mode those are probably empty. Whatever reads those columns on save still needs a look. The stored end date and duration probably come from the request fields rather than from these columns. With no procedures, plist is empty, and the save path probably writes "." as the procedure code. I'll confirm that instead of assuming it. The summary comment on Loaddate also needs a sentence describing the request-only behaviour.

The test should open the page with RequestOnly=Y and fill the treatments text. The first save, with no day count, must show the "No data to save" warning. After setting txtEndDate to 3, the save must succeed. There must then be three schedule rows dated today, tomorrow and the day after. Each row should have result status "R", duration "3", end date today plus two, and procedure code ".". The hdndate values in rptr_load should match the same three dates.